The settings-menu switchers each fetch their AudioSource into a single-use local just to call Play on it. The same two-line pattern is copied across many scripts. The click-sound code should be tidied to a single direct call, with unchanged behaviour, so these menu scripts read more cleanly and consistently.

In ShadowQualitySwitcher, NextQuality and PrevQuality change the stored ShadowQualityNum preference by one up or down. Each then pulls the AudioSource into a local named myaudio, used only once, and calls Play. The local adds nothing. The same shape repeats in the tree-distance, texture, frame-rate, difficulty, shadow-distance, control and car switchers, and similar single-use locals appear in the sound-effects volume scripts. So I want one consistent cleanup across all of them rather than a fix in one file.

I'll chain GetComponent<AudioSource>().Play() directly. I'm not caching the component in a field, because that would change when the lookup happens and widen the change. Behaviour should stay identical, including the null case: a missing AudioSource fails at Play just as it did before. The PlayerPrefs writes and Update stay untouched. A test should confirm each button still changes the preference by the same step and plays the sound once.